CheckTeamMemberCountOddEven never looks at the team. It only compares its two bool settings with each other, so any condition built on it gives a fixed answer. It should hold when the squad's member count has the wanted parity: even when _wantEven is set, odd when it is not. When _onlyAliveMember is set, only living members should count.

Right now GetResult passes `_wantEven.value == _onlyAliveMember.value` to UpdateResult on the GameCreationWeakEntry owner. The summary comment even says no team count is read. The condition's result depends only on how the two params are configured, never on game state. The cause is simply that the count lookup was never written.

My plan is to count Core.GameWorld.entityManager.squad with LINQ Count and a predicate. When _onlyAliveMember is off, the predicate lets every member through. When it is on, it keeps only members with isAlive. Then I compare `count % 2 == 0` against _wantEven and update the summary comment to match. For this I need `using System.Linq`. I should check that squad is enumerable and that its members expose isAlive. Edge cases: an empty or fully dead squad gives zero, which counts as even. Tests should cover even and odd sizes with each flag, plus a mix of living and dead members where the two modes give different parity.